Three bugs in the editor need fixing. Repeated sibling element names get the wrong sequence numbers. After pasting text whose whitespace is stripped, the caret lands in the wrong place. When the tree view is refreshed, the wrong existing child node is sometimes reused. Each one leaves the element tree, the tree view or the caret out of step with the actual document.

While scanning siblings, a name already seen in localNames marks the earlier node as not unique. It then does `s.NameNumber += 1`, which only bumps whatever s already holds, so a third or later repeat does not follow on from its predecessor. Since localNames[elName] is then pointed at i, the node it finds is the most recent one with that name. Setting s.NameNumber to firstNode.NameNumber + 1 makes the numbering consecutive. A test should pin down that three or more same-named siblings get increasing numbers.

In the paste path, Colorize sets strippedWhitespaceChars. The re-indexing pass that runs before the caret is restored probably changes that field again, so Select ends up using a stale count. I'll copy the value into a local right after Colorize and use that for the caret.

In the tree refresh, `tn.Nodes[i]` picks a child by position, but with some children skipped or out of order, position i need not match child cIndex. Looking the child up by the key cIndex.ToString() fixes that. It relies on nodes being added with that key, which I still need to confirm in the node-creation branch.